WaitForEvent returns 0 when an event word is already queued on the interrupt channel and the wait completes synchronously, so that event is silently lost. The port should return the pending event value at once, just as it does when the wait completes later, and a test should cover this.

Right now the interrupt wait issues its read on the interrupt channel and branches on the immediate result. If the request fails at once, it reports the INTERRUPT_SIGNAL error and returns 0. A synchronous success falls through to return eventData, which is still 0 at that point, because the data in destOverlap is never read on that path. The existing comment even admits this. So any event word that arrives before the wait starts gets dropped.

The fix is to read destOverlap.Data[0] into eventData on the synchronous-success branch, the same way a normal completion does, and to reword the comment so that only an immediate failure returns 0. I'll also add a test. It opens the "interrupt" channel through ManagedNonTransparentBridgeDeviceInfo, writes the bytes 5, 0, 0, 0, then calls WaitForEvent with mask 0xFF and a timeout of 100. It should get 5 back immediately, not 0 or a timeout.